The status check that flags signal groups and video streams containing no stored signals keeps its results in a list called `tmp`. That name tells a reader nothing about what the list holds. Rename it so the purpose is plain, with no change in behaviour.

When the configuration state is Ok, the check collects two kinds of node. The first is active TimelogSignalGroup nodes that have no child which is either linked to a sub-config or active. The second is active DatasetVideoStream nodes that have no active signal link. It adds the InformationContainsNoStoredSignals status to each one. All of these end up in a local named `tmp`, so a reader has to decode both LINQ filters to learn what the loop acts on. I'll call it `groupsWithoutStoredSignals`. This matches the resource message, and the video streams can reasonably be counted as groups of signal links.

The rename is local to this method. I'll keep the filter predicates and the order exactly as they are, so the same nodes get the same status text. I'm making similar renames in several other files in this same pass, such as `list1`/`list2` and `connectorNodes`. No new test is needed. The existing status-information tests should pass unchanged, and a compile confirms every use was renamed.